Cars spawned at the start zone never move on through the traffic. Nothing hears when their first drive ends. Cars that reach a station zone are also not handed to that station, so they skip it. Cars should flow from start, through stations, to the end or be removed.

When a new car is spawned, the code sets its position and rotation from _startCarZone and applies random car data. It never tells the car which zone it is in, and never listens for the car finishing its move. So when the move completes, onCarMoveFinished fires with a null zone and nobody handles it. I will set CurrentCarZone to the start zone and subscribe OnCarExit. In OnCarExit, a missing next zone already deletes the car. Otherwise I record the found zone on the car. If that zone IsStation, I call AssignCar and pass OnCarExit itself, so a station sends the car onward through the same path. That is simpler than a separate station handler.

This depends on other changes. The base AssignCar is currently empty and _cars is never initialised, so the zone needs a real dictionary and AssignCar needs to register the car there. A car added twice throws. Because OnCarExit gets subscribed for each move, Car must clear onCarMoveFinished before invoking it, so one callback fires per move. Tests should check these cases:
- a spawned car reaches the next zone with CurrentCarZone set
- a station receives its car
- a car with no next zone is deleted
- the exit fires only once per move